Every app-level test class (AppTests, MoldPageTests, ObjectPageTests, CropPageTests, EffectPageTests, CaptionPageTests) repeats the same setup and teardown: writing a temporary picture, launching the app on MainPage, pumping the dispatcher, tapping, going back, and cleaning up afterwards. The copies have already drifted, since some reset the trial licence and others don't. I want one shared way to start and end an app test session, so each class only states its picture and what it tests.

Right now AppTests writes its own 120 x 90 JPEG to a temp path and points PhoneHostSettings.PictureFile at it. It then constructs FantasiaPhone.App, calls PhoneLifetime.Launch and pumps the dispatcher ten times at 100 ms each. Its Dispose navigates to the help page, resets the trial flag and deletes the file. It also carries private Pump, Page and Tap(string) helpers. The other page test classes copy all of this with small differences. Crop and Effect add a Tap(UIElement) overload, Object's Tap takes coordinates, Effect adds Back, and most of them also open the picture through the file menu. Not all of them call LicenseInformation.SetIsTrialForTests(true) in Dispose, so a test can leave the licence state behind for the next class.

I'll pull this into an abstract AppSession base. Its constructor takes the width, height and colour function. Its virtual Dispose always resets the licence. It provides protected Page, Pump, both Tap overloads with optional coordinates, Back, and OpenPicture. Inheriting from a base, rather than using a fixture, keeps the per-test fresh launch that xUnit's constructor/Dispose pattern gives now. AppTests then keeps only its base call with the same picture it uses today and its FileMenu-style helpers. CaptionPageTests is the edge case: it used to write its picture inside its own folder, so it should now rely on the base's picture while still handling its folder and media library itself. After the move, the tests should behave as before, except that every class now resets the trial licence in Dispose.